When the certificate chain validates, CustomApplicationCreator prints "SUCCESS" before it builds the output file. If the build then fails, for example because signing fails when the output path points into a missing directory, the console still claims success. The console message should match the actual return code.

Right now, once ValidateCertificateChain returns true, the code writes "CustomApplicationCreator SUCCESS." and only then calls BuildOutputFile(cert, metadata), returning its result. The announcement is made before the work it describes. Any failure code from BuildOutputFile, such as FailedToSignData, is returned correctly, but it comes after a success line in the log. Scripts or people reading the output get contradictory signals.

I'll capture the ProgramReturnCodes result first and print SUCCESS only when it equals Success. Otherwise I'll print an ERROR line with the code and its ReturnCodeLookup text, which probably matches how the other failure branches report. I still need to check that ReturnCodeLookup has an entry for every code BuildOutputFile can return, since a missing key would throw. The test should point the OutputFile at a path inside a nonexistent directory. It should then assert both the FailedToSignData return and that the captured console output does not contain "SUCCESS".